GeoCharacter cannot be constructed with its collections and stats ready. Nothing in the class initialises its item lists, other stats, deployment tags, health stat, body-part lists, stats repository or game tags, so a freshly created character, or one being loaded from a save, can hit null references before it is filled in. Both the normal creation path and the deserialization path need a character whose members start as empty, usable values.

The class declares private fields such as _armourItems, _equipmentItems, _inventoryItems, _bodyParts, _statsBodyparts and _statsRepo, and also has properties like OtherStats, AdditionalDeploymentTags and GameTags. Nothing in this class sets them, so anything touching ArmourItems or EquipmentItems on a new instance risks a null. Creation probably goes through CreateCharacter, which fills the lists and runs the setup, and loading goes through the deserializer, which reads saved members afterwards. Both need the same empty starting state. I'm adding a public constructor taking GeoTacUnitId, CharacterClassDef and GeoFaction that passes them to the base, and a private constructor taking just the id for the deserializer, chaining to base(id).

I could have one constructor call the other or use a shared init helper, but the two call different base constructors, so I repeat the initialisation in each. The health stat gets the name StatModificationTarget.Health.ToString() so lookups by name still find it. I still need to check that CreateCharacter and the deserializer actually use these constructors, and that the deserializer can reach the private one. A test should pin that both paths give non-null, empty lists, a health stat with the expected name, and a GameTags instance, and that CreateCharacter's filling is not overwritten afterwards.